The trace administration dialog's table model code is cluttered with explicit casts that add nothing: upcasts to base types, object casts on arraycopy arguments, and a fully qualified nested type name. Tidy it so it reads plainly and behaves exactly as it does now.

In onCreate the code wraps a new CATJadTrace.TraceTableModel in an explicit (CATKeyTableModel) cast before handing it to _Traces.setKeyModel. TraceTableModel is nested in the class, so the short name works, and it probably derives from CATKeyTableModel, which would make the cast a plain upcast. The cast to (object) on the arraycopy arguments in getKeys is also an implicit conversion. In getColumnTitle, casting _owner._Traces to CATDialog only to call getNLS is unneeded if _Traces inherits getNLS from CATDialog, which seems likely since the cast is an upcast. I want to confirm those base types before dropping the casts.

None of this changes what the code does. Binding stays the same because the casts don't pick a different overload: setKeyModel and getNLS resolve to the same members without them. The arraycopy call also keeps its arguments and its length, oKeys.Length. No other code needs to change. A simple check is enough: the table still shows trace names, and the column title still falls back to "Trace Name".